Resource lookups in ResourceHelper fail when the caller writes the file extension in a different case. Asking for "Greeting.TXT" with findAny, or for "Strings.RESX" when reading a RESX value, does not behave the way the lowercase names do. Callers should not need to match extension case exactly, so these lookups should work whatever case the extension is written in.

The extension adjustment in ResourceHelper checks extensions with a plain EndsWith, which is case-sensitive. For the txt kind, any name not ending in exactly ".json" or ".txt" throws "AdjustExtension - invalid extension on : ...", so "Greeting.TXT" throws even though the matching itself probably doesn't care about case. For resx, "Strings.RESX" fails the ".resx" check and never becomes "Strings.resources". The later ".resources" check then fails too, so the name turns into "Strings.RESX.resources" and the lookup misses. The fix is to use StringComparison.OrdinalIgnoreCase on every EndsWith in that switch, including the ".resources" check, so a name already ending in ".RESOURCES" doesn't get the suffix twice. I could lowercase the whole name first, but that would change the base name that is passed on, so comparing only the suffix is the smaller change. Substring(0, Length - 4) still works because the suffix length is the same in any case.

For tests, I'm adding one findAny lookup of "Greeting.TXT" next to the existing lowercase cases, and one GetRESXValue call using the assembly name string with "Strings.RESX", both expecting the same text as before. The existing null cases stay as they are, so the missing-resource behaviour is still covered.